Several lookup methods in mCommon repeat the same combo-box binding steps, each written out by hand. These are GetPositionLongName_Team, GetSection, GetSendHelp, GetKnowLedge, BindACCSelect, mGETMILITARYshortName and BindMTB. Each one reads a table, puts a blank entry with id 0 first, and sets DataSource, DisplayMember and ValueMember. If the table is empty, the combo is left alone. Because the code is copied seven times, the copies can drift apart when one is edited. Please remove the duplication while keeping each method's public signature and observable behaviour exactly as they are.

Today each of these seven public methods follows one shape. It materialises a table from the connection with ToList. If the list has at least one row, it inserts a hand-built blank entity at index 0 with id 0 and an empty name. Then it sets comboBox.DataSource to that list and sets DisplayMember and ValueMember to the table's name and id column strings. If the list is empty, nothing is touched. The only things that differ between the methods are the entity type, the blank instance and the two member names. The rest is the same code repeated.

I plan to add one private generic helper in mCommon. It takes the combo, a List<T>, the blank T, and the display and value member names, and does the count check, insert and binding. Each public method then becomes a single call to it. I am using a generic over T, not a method that takes IEnumerable<object> or a non-generic IList. The generic keeps the bound list strongly typed, which matters because the combo works out DisplayMember and ValueMember by reflecting on the element type. With a generic, the call sites also need no casts. I pass the blank in as an already-built instance. The other option is to have the helper build it from property names by reflection, but that would hide which properties are set and add runtime failure modes. Each caller already knows its own entity type, so building the blank there is simple.

The order of assignments needs care. The existing code sets DataSource first and then DisplayMember and ValueMember, and the helper keeps that order. The nearby BindNo sets DisplayMember before DataSource, which suggests the order is not uniform across the file. I will not reorder anything here, because the Telerik combo may refresh its items differently depending on which property is set first. Keeping the current sequence avoids any visible change.

On edge cases, the empty-table behaviour stays the same: the helper checks rows.Count > 0, just as each method did, so an empty table still leaves the previous DataSource in place. The blank is still inserted into the freshly created list, never into a shared collection, because each caller passes its own ToList result. The member name strings are copied unchanged for each type. One slip there would only show up at runtime as an empty or wrong display, so I will check each pair against the removed body before finishing. Each blank sets the same fields as before, the id and name properties of that entity, to 0 and "".

Nothing outside this file should need to change, since the public signatures are untouched and the helper is private. Other binders in the file, such as BindJTB, the province binders and BindNo, have different shapes, for example filtering or no blank row. I am leaving them as they are rather than forcing them into this helper.

A test should check several things for at least one of these methods against a populated table. The combo's DataSource should be a list whose first element has id 0 and an empty name, with the table rows following in their original order. DisplayMember and ValueMember should hold the expected strings. A second case with an empty table should confirm that a DataSource set beforehand is left in place. Ideally the test is parameterised over all seven methods, so a wrong member string for any one of them is caught.